The local names in the workbook's XLS read and write routines mislead readers. The BOF record read at the start of each substream is called `BData`. A `DBCell` is held in a variable called `rownum`. The number of rows in a block is called `start`. The in-memory workbook stream is `fs`, as if it were a file. A row's cells sit in `C`. The shared-string table is plain `Sst`, while its sibling outputs all end in `Prepare`. I want these names to say what they hold, so the parsing and DBCELL offset logic can be followed and maintained. Behaviour and output must stay byte-for-byte the same.

The reader loop builds a `BeginOfFile` from each BOF record. It rejects any version other than 0x600, then branches on `Type` into workbook globals or worksheet metadata. The object is named `BData`, which says nothing about it being the BOF. I'll call it `bof`. Its three uses are the version check and the two `TypeBOF` comparisons, and all three should read naturally with that name.

The writer is where the names hurt most. `PreparingToWrite` hands back `FontTablePrepare`, `FormatsPrepare`, `XFTablePrepare`, `BoundSheetsPrepare` and a lone `Sst`. Calling that one `SstPrepare` matches the others. It also avoids a local that differs from its type `SST` only by case. The stream is a `MemoryStream` that gets padded, rewound and returned, yet it is named `fs`. `workbookStream` fits what it is, and it covers every touch point: the `WorkbookWriter` and `CryptoWriter` constructors, the rounding up to a multiple of 0x0200, the 4096 minimum, the reset of `Position` and the return.

The DBCELL block needs the most care. `rownum` holds `_sheet.DBCells[DBInd]`, not a row number, so I'll rename it `dbCell`. `start` is really `dbCell.ArrayOffsets.Length`, the number of rows in the block. The first loop writes rows from `rowCounter` to `rowCounter + start`, and the second walks `0..start` filling offsets. Calling it `start` makes the first loop look like it begins at that value, which it doesn't. `rowsInBlock` states what both loops actually bound. `C` becomes `cells`. I'll leave `rowItter`, `Cind` and `DBInd` alone to keep the change focused. `Worksheets[i].DBCells[DBInd].WriteTo` probably refers to the same object as `dbCell`. I'll still keep that call exactly as it is, because this pass is only about names.

I'm deliberately not restructuring anything, for example by folding the two row loops together or pulling the padding out into a helper. The offset arithmetic on `posDBCell` and `firstRowDtPos` is fragile, and a pure rename is easy to review. I need to watch for collisions. `dbCell` must not clash with the `DBCells` member, and case keeps them apart in C#. `cells` and `workbookStream` must not shadow anything else in the method, and that still needs a quick check through the enclosing scope. The mixed-case `Record` and `Worksheet` locals nearby I'll leave as they are.

The same clean-up belongs in a few neighbouring types, and it falls under the same rules:
- In `XF.Equals`, the cast target `NewXF` becomes `other`.
- The `STRUN` constructor takes `firstChar` and `indexFont` instead of `_fc` and `_if`, assigning through `this.` so the fields aren't self-assigned.
- In `XFRecord`, the field `FillParent` is a misspelling of pattern and becomes `FillPattern`.
- In `BOOLERR`, the private byte `Buffer` becomes `Value`, so it no longer shares a name with the `Buffer` array switched on in the string-result path.
- In that path, `Buffbiff` becomes `record`.

None of these should change any value that is read or written.

Since nothing should change, the test to rely on is output equality. Saving the same workbook before and after must give identical bytes, both without a password and with one, since the `CryptoWriter` path uses the renamed stream too. The DBCELL `FirstRowOffset` and `ArrayOffsets` values must come out unchanged on a sheet with several row blocks. Reading a saved file back should still accept only version 0x600 and route globals and worksheet substreams the same way. XF formats with fill patterns, and BOOLERR and formula string cells, should round-trip as before.